On the headless host, a rocket silo and its rocket stages can be placed, but the stages do nothing a player would notice. Placing the island city's first stage does not put up the satellite for the region whose map was captured, drones have nowhere to go, and the seedbank has no region to probe. We need the whole chain to work with blank art: win a mission, build the silo and first stage, open the seedbank from the uplink, and launch a probe that stores seeds and pays for them. Until then this flow can't be tested end to end.

Right now each building prefab gets a blank child as its model, with a MeshRenderer and a null-shader material, and that renderer is listed as its highlight. Then whatever scripts the Views table lists for the type are attached and their fields are filled three levels deep. The rocket silo and rocket stages get no DroneInterestPoints, and the stages get no ViewRocketStage. So a stage has no point to send drones to, no seed store to show filling, and no mission whose satellite it should enable. The seedbank probe then has no region to work on.

I attach DroneInterestPoints to the silo and to every stage, pointing at six blank InterestPoint children. I do this before the Views scripts are filled, because those scripts probably look the points up. Stages also get ViewRocketStage, but I don't add it through the Views table. Each stage needs its own mission value, and its seed store needs a renderer with a blank material, since the fill is probably drawn through that material. The stage is filled only two levels deep. The regions the satellites watch go in a small array in the seedbank's order: TemperateRiver, TropicalIsland, PolarVolcano, CoastalCity. I index it by `type - Type.RocketStage1`. This assumes the stage values in the enum are consecutive. Any stage past the fourth gets no satellite because of the length check, so it keeps its default value.

Other changes go with this. The scene needs a DroneController root with a spawn point and a filled Drone prefab, or the drones the stages ask for have nowhere to come from. The win handler checks for TemperateQuarry where the first region is TemperateRiver, so it needs a look. The tornado's currency point should be a UI rect. The test should play the first mission to a captured map, go to the island city, and place the air recycler's station, the silo, the first stage and the uplink. It should then open the seedbank and launch a probe over the map's centre, and check that the fynbos seeds are stored and paid for.